Two local variable names in the tag-scanning code are hard to read. `FindTagIndexByPath` returns a value held in `ReturnValu`, which looks like a typo. `ScanDependancysLoneIDsAndReflexives` keeps the tag's meta size in a variable called `eachm`, which says nothing about what it holds. Both names slow down anyone reading the scanning and bounds logic, and `eachm` shows up in several loop bounds and range checks. Please give them clear names. Behaviour, progress-bar sizing and scan results must stay exactly as they are.

`FindTagIndexByPath` walks the tags from index 1 to `objectCount`. When a tag's `TagPath` matches, it stores the index in a local, breaks, and returns that local. If nothing matches it returns 0. The local is spelled `ReturnValu`, which reads as a typo. I'll call it `ReturnValue`. It is only used inside that method, so nothing else is affected.

In `ScanDependancysLoneIDsAndReflexives`, `eachm` holds `H2Tag[TagIndex].MetaSize` and is used in four places. It sets the progress bar maximum as (Convert.ToInt32 of the size + 4) * 2. It bounds the first loop, which reads class/ID windows (`i <= eachm - 8`). It bounds the reflexive loop (`z <= eachm - 4`). It also sets the upper end of the inclusive check `reflexive <= startoffset + eachm`. The name hides the fact that every one of these is "length of this tag's meta". I'll use `metalength`, which matches `startoffset` in style and makes the bounds easy to read against the comments already there.

I'm keeping this a pure rename on purpose. I'm tempted to touch nearby things while I'm here: the odd empty-if/else in the lookup loop, the non-short-circuit `&` in the range check, and the "dosen't" spelling in the loop comment. Changing any of them would mix behaviour or style edits into a readability fix, and would make it harder to confirm nothing moved. The `long` type stays, so the `- 8` and `- 4` comparisons and the `Convert.ToInt32` overflow behaviour stay the same. I'm also leaving the method names as they are, because callers may use them and a rename there would spread past this file.

Because all the uses are local, no other code needs to change. I should still make sure every occurrence of `eachm` is replaced so the file builds. A test should check that the behaviour is unchanged. `FindTagIndexByPath` should return the first matching index and 0 when there is no match. For a tag with a known `MetaSize`, the progress bar maximum should come out as (size + 4) * 2. The reflexive scan should still accept pointers whose file offset equals `startoffset + MetaSize` and reject ones one past it.